The reply-handling code in this configuration form is hard to read. Several locals have meaningless names such as d11, d12, str1 and uintValue, even though each holds something specific: the IP block, the MAC bytes, the tokens of a rule, or the hours count. There are also small bits of noise. One array is declared on one line and assigned on the next, a string has ToString called on it, and bytes are cast to int before being put into SelectedIndex. I want this tidied so the code says what it means. Behaviour, the wire handling and the UI results should stay the same.

The receive loop branches on the command byte, reads a fixed-size reply from NetworkStream, and fills the controls. In the GET_IP branch, a 16-byte buffer called d11 becomes four dotted quads for txtIPA, txtSM, txtGW and txtDNS. In the GET_MAC branch, a 6-byte buffer called d12 goes through BitConverter.ToString into txtMAC. The hours branch reads a UInt32 into uintValue and sets hoursCounter to 0 when it exceeds 1000000. The rule parser splits the label text into str1 and picks control type and index from tokens 0, 2, 4 and 6. None of these names says what the value is, so a reader has to reconstruct that from how each is used. The comments around them already describe the meaning.

The fix is purely a matter of naming and removing noise. I am renaming d11 to ipData, d12 to macData, str1 to tokens, and uintValue to hours. That matches the hostData name already used in the hostname branch, so the three network replies read alike. I considered pulling the four dotted-quad lines into a helper, or using IPAddress to format them, but that changes more than readability calls for. The string concatenation also already produces exactly the expected text, so I leave the logic alone.

Three small cleanups go with the renames. The split declaration of data in the GET_DIMMER branch becomes a single initialised declaration. `hostname.ToString().Trim()` becomes `hostname.Trim()`, because hostname is already a string and the call returns the same instance. The `(int)` casts on byte values assigned to SelectedIndex go away, because byte widens implicitly to int in C#. The comparison against Items.Count before each assignment stays exactly as it is, so out-of-range values still select item 0.

The rename of str1 to tokens touches many lines in the rule parser. That is where a typo is most likely to slip through. I need every index to keep its position: tokens[0] and tokens[4] for the operands, tokens[2] and tokens[6] for polarity, and the length check against 7. The Substring offsets of 3 for VIN and OUT and 2 for IN must also stay unchanged. The VIN test still comes before the IN fallback.

All of these are locals, so nothing outside their branches can refer to them. In the GET_IP branch, the outer data buffer is still used afterwards to send GET_MAC, so it is important that the rename targets only the local d11 and not data. In the hours branch, data is still the buffer that is read. I am not touching anything on the send side.

Because the behaviour should be identical, any test checks that the output does not change. A fake stream can feed known 16-byte IP replies, 6-byte MAC replies and 4-byte hour counts, checking the hours count both at the 1000000 limit and one above it. Rule strings with one term and with two terms, including VIN, OUT and IN operands, should give the same combo-box selections as before. A byte index equal to Items.Count should still fall back to item 0. A hostname padded with spaces should still come out trimmed.